The client stub sets its communication timeout as a bare hex literal (0x2710), and the client does the same for its stream timeouts. Nothing says what that number means or ties the values together. The timeout should come from one named configuration value that everything shares. Local names such as num in the answer-reading code should also be made readable, so the protocol handling is easier to maintain.

In Create, the stub calls the three-argument Create and then sets m_Timeout to 0x2710. That is 10000, and the client's comment calls it milliseconds. The client's own stream InputTimeout and OutputTimeout are hard-coded to the same literal, and that comment says stubs later overwrite them with their own timeout. So the two values are meant to agree, but only by coincidence. I will replace the literal with (int)ROC_CONFIG.CLIENT_COMMUNICATION_TIMEOUT in both places. I also need to check that this config value really is 10000, so behaviour stays the same. The cast suggests it is an enum member and not an int constant.

In ReceiveObjectAnswer I will rename num to l_Answer and drop the redundant parentheses around the casts. The switch cases, the returned values and the thrown exceptions stay the same. The client gets matching renames, and its forward marker byte 4 becomes ROC_PROTOCOL.RQ_FORWARD. I should confirm that RQ_FORWARD equals 4. A test should check that m_Timeout after Create still equals 10000, and that ACK_FUNCTION_CALLED and ACK_FUNCTION_AVALIABLE are returned unchanged.